The Teradata delegate provider sources use inconsistent conventions. Some import DelegateProviderBase as a namespace, some carry a redundant provider alias, and they disagree about coverage exclusion and `partial`. Make this file match the shared convention so every partial declaration of `TdDelegateProvider<TContext>` compiles and agrees.

This file currently imports `Zenletia.Common.Tools.DelegateProviderBase` with a plain using, as if it were a namespace. The attributes `DelegateProviderRoot` and `DelegateRequest` are probably nested in `DelegateProviderBase`, so the sibling files are switching to `using static` to bring them into scope. I want this file to do the same.

The `SelveDorDelegateProvider` alias for `Miberia.AnsiSql.AST.SqlDelegateProvider` is probably unused, because the base class is already fully qualified, so I drop it. The file also marks the class `[ExcludeFromCodeCoverage]`. The other declarations are dropping that, and attribute lists on partial declarations merge, so if any one part kept it the whole class would still be excluded. I remove it here as well.

`[DelegateProviderRoot(1, 871)]` stays, which matches the others. I still need to check that no remaining file declares the root attribute with conflicting arguments or keeps the old namespace-style import. A build is the main test. A coverage report should then include `TdDelegateProvider`.